The area warnings on the 柱負担３径 panels (1st and 2nd floor, inner and outer) take their text and caption from the bare names 教21 and 建め. Other handlers in maincad now read their message and format strings (such as attent9, CadMainTitle, kfa, Mid2 and EarthquakeMessage) from one shared message holder. These warnings should come from that same holder so every user-facing string is kept in one place. The dialog, the highlight reset and the early exit must behave exactly as they do now.

Each handler in this part of maincad works the same way. It first checks whether the panel's area label, such as Label柱負担３径２階外面積, is greater than zero. If so, it compares one entry label against that area, for example Label柱負担３径２階外任11 or Label柱負担３径２階内1203. When the entry is smaller than the area, the handler shows a modal warning built from 教21 and 建め, sets the entry's BackColor back to KnownColor.Window and exits the sub. The same pattern repeats for every 任, 105 and 120 label on the 2nd-floor outer and inner panels, and on the 1st-floor outer 1051 label.

The problem is where the two strings come from. 教21 and 建め are referenced unqualified, so they resolve to whatever is in scope for maincad. Elsewhere in maincad, sibling strings are being read through ml: attent9, attent17, CadMainTitle, kfa, Mid2, EarthquakeMessage, Trimer, KabeDirections, 壁仕メモ保存名 and 画面中央メッセージ. These area warnings should follow the same route. If they keep the bare names, they either stop compiling once those names live only under ml, or they read a second copy of the text that can drift away from the shared one.

My fix is to qualify every use as ml.教21 and ml.建め. I could instead add thin forwarding properties on maincad, so the bare names keep working. I don't want that: it would hide where the text really lives, and it would be inconsistent with the other partial files, which qualify directly. A local constant in this file is also out, because it would create exactly the duplicate copy I am trying to remove. Direct qualification is mechanical and keeps every call site greppable. It also keeps the existing comment true, the one saying 教21 and 建め are shared by every handler, so one change updates every area warning. They are still shared, just through ml.

Nothing else in the calls changes. The comparison stays a strict less-than, so an entry equal to the area still gets no warning. The guard still requires an area greater than zero, so a blank or zero area skips the check entirely. The buttons, the Warning icon, Button1 as default, the Window background reset and the Exit Sub all stay as they are. One thing needs a look: I should confirm that ml is available, and not Nothing, by the time these label events can fire. That matters especially if it is an instance that is set up during form load rather than a module.

I also need to search the rest of this file, and the other maincad partials, for any remaining bare uses of 教21, 建め or the other moved names. That includes handlers for the remaining 1st-floor labels beyond Label柱負担３径１階外1051. A partially qualified class would be confusing, and it might not even build. Comments that mention the names can stay as they are, since they describe which strings are used.

A test should drive one outer and one inner handler with the entry value below a positive area. It should assert that the dialog text and caption equal ml.教21 and ml.建め, and that the label's BackColor becomes the Window color. It should also pin down the non-warning paths: an area of zero, and an entry equal to or above the area, should show no dialog and leave the handler to continue past the check.